The dental message handling code casts deserialized response objects twice in a row, such as `(TandenV2.GetMessageResponseType)(GetMessageResponseType)o`. The doubled casts are noise and make the intent harder to read. Each conversion should be a single cast, with no change in behaviour.

In both response-reading paths of this file, the code deserializes into `o` and checks `o.GetType() == typeof(GetMessageResponseType)`. It then casts `o` first to the unqualified `GetMessageResponseType` and again to `TandenV2.GetMessageResponseType`. This only makes sense as a no-op if the unqualified name resolves to the `TandenV2` type. That is probably the case here, but I need to confirm it before I drop the inner cast. If the two names were distinct types joined by a user-defined conversion, a direct cast from `object` would fail at runtime. The same doubled pattern appears in the related files, for the message types and for `message.Item` casts. I am cleaning them all in the same way, keeping the outer, explicit target type.

The type check, the else branches and the null handling stay as they are. A null `o` would already throw at `GetType()` before any cast runs. A test should deserialize a known response in each path and assert that `response` is populated with the expected type and content. That test pins down that the simpler cast gives the same result as before.